The abstract members that collection classes override carry inconsistent, misleading names. The count member is called ClearItems, insertion is SetItem or SetInternal, and removal is RemoveItem or RemoveAt2. Each subclass names them differently, so the code is hard to read and new collections, such as the upcoming portfolio ones, are awkward to write. Give the members one clear, consistent set of names.

In the action collection, the override that returns the number of items is named ClearItems, even though all it does is count what GetItems yields. The insertion hook is SetItem, removal is RemoveItem, and the underlying-collection accessor is GetBasicCollection2. The field collection overrides the same slots under other names again: GetBasicCollection3, GetEnumeratedObjects, SetInternal and RemoveAt2. Its form object also has calls named Z(0) and Z(true). The cause is that the abstract members on the generic collection base have unclear names. I am renaming them at the base to GetCollection, GetCount, EnumerateItems, InsertItem and RemoveItemAt, and I considered just adding descriptive wrappers in each subclass instead. Renaming is better because it fixes every override at once. The new portfolio sort-level and field collections can then implement one clear contract.

This is a rename only. Behaviour stays the same: GetCount still counts by enumerating, and the action collection's GetCollection still throws NotSupportedException. Every override and every internal caller must be updated. That includes the field collection's uses inside unique-name generation and radio-button grouping, and probably other subclasses I still need to look at. The two form calls become SetSignatureFlags and GetAcroFormDictionary. Existing tests for count, insert and remove on the action and field collections should pass unchanged.